The connection dialog can only point at a database file that already exists; typing a new file name is rejected. There is also no way to start with a fresh, empty database with the program's tables. Creating a new MySQL or SQL Server database from the dialog likewise only works if a connection happens to be open already. A user setting up a new installation should be able to choose a new file name or create a new server database and get a ready-to-use database straight away.

Today the file-based path in FRVerbindung fills OpenFileDialog1 with DBDatei, leaves early on Cancel or an empty name, builds ConStr(g.AktKonf) and writes it to the INI file. The dialog insists that the file exists, so a new name cannot be entered. Between On Error Resume Next and On Error GoTo 0 there is currently nothing, which is the natural spot for a step that may fail without ending the application. ErstelleMysqlDB and ErstelleSQLDB both run CREATE DATABASE on ADOcon and assume it is already open. The Close and Open reconnects after that only work if something else opened it earlier with the right server.

I will set CheckFileExists to False on the dialog. After the INI write, if IO.File.Exists(DBDatei) is false, I call a new routine in DatenBank. It opens an OleDbConnection with the same connection string and runs the table script that ships beside the program. Existing files are left alone, so picking an old database does nothing new. Because the call sits under On Error Resume Next, a missing script or a failed open does not stop the dialog, but it also means the user gets no message. That is worth keeping in mind. For the server variants, I give ADOcon the active setup's connection string and open it inside each routine, rather than relying on the caller. I still need to check that ADOcon is not already open when these run. The SQL Server routine has no Try, so an error there goes to the click handler. The OleDb import also changes to match the other files.

Tests should show that a new file name produces a file with the schema's tables. An existing file must stay untouched, and Cancel must leave ConStr and the INI unchanged. Both server routines must create a database without any earlier open connection.